The test that checks empty and wrong registration codes are refused never actually types either code into the window's code box. Both passes click the accept button against whatever text the box already holds. Each listed code must really be entered and checked.

The test finds the one editable TextBox, `code`, and loops over an empty string and "1234-ABCD-5678-EF90". But the loop never uses `entered`. Each pass just calls PerformClick on the AcceptButton, waits for a MessageBoxForm, and asserts that DialogResult stays None and the window stays visible. So the test proves the same thing twice, starting from whatever text the box begins with. A refusal of a malformed code would never really be exercised. The test could pass even if only one of the two cases were handled.

The fix is to set `code.Text = entered` at the top of each pass, before the click. This keeps the loop and its assertions as they are. I'd rather do that than split it into two tests, because the loop already names the cases. Setting Text on each pass also clears the empty case after any leftover content. A separator line before the Fact attribute tidies the layout.